Two cross-section behaviours need to work and be covered by tests. First, a cross-section origin's admin menu should offer an item that brings the cross section's ducts in line with the ducts of its own segment. Today a cross section can hold a duct that belongs to a different segment and miss ducts its segment has. Second, the segment label rule should write a label that lists each duct of the segment by position, followed by the conductors inside that duct (grouped with a count), and then the conductors laid directly in the segment.

The existing admin-menu test for aligning the start position builds the system-user session inline. It creates a temporary SQLite file, opens a `SysConnection`, selects the `TBSYS` user and swaps it into `session.Application.Connection`. It then calls `ShowForm` on `EL_CS_ORIGIN` 20 with a `CsOriginDialogPlugIn` and a click path, and restores the signed-in connection and deletes the file in a `finally`. A second admin-menu test needs the same setup. Copying it would be noisy, so I pull it into a private helper. The helper takes only the admin item's label and always prefixes "Cs Origin Dialog Plug In Admin Menu Text/". Both tests open origin 20, so hard-coding that FID and the feature class in the helper is acceptable. Its doc comment says so.

For the update item, the fixture has two segments. Origin 20 points at segment 1 through `FID_SEGMENT`. Segment 1 has segment duct 62 at position 1 and segment 2 has segment duct 72 at position 1. The cross section already has snappoint 60 at position 1, still unlinked. It also has cs-duct 69, which wrongly references 72 from segment 2. After clicking "Cs Origin Dialog Plug In Menu Admin Update Cross Section Text", I expect exactly one `EL_CS_DUCT` row reading 20:62:60. The foreign duct must be gone, segment 1's duct must be present, and it must sit on the snappoint with the matching position number.

I deliberately leave the cs-duct's own FID out of the assertion. Either rewriting 69 in place or deleting it and inserting a new row is then acceptable, and the test pins the outcome rather than the mechanics. Asserting the full table content also catches leftover or duplicated rows. I probably still need to check whether the snappoint's `FID_CS_DUCT` back-reference should be updated as well. If the implementation maintains it, a second assertion on `EL_SNAPPOINT` would be worth adding.

For the label rule, the fixture has segment 1 with label row 81 of definition 71501. Duct 63 "Rohr 1" is segment duct 62 at position 1. Two duct-conductor links in `EL_DUCT_CONDUCTOR` point at conductors 3 and 4, and conductor 5 "T9" lies directly in the segment at position 2. I add conductors 4 and 5. Conductor 3 probably already exists in the shared fixture under the name C1, because the expected " - 2x C1" depends on both duct conductors sharing that name. I need to confirm that before relying on it. `EL_DUCT_DUCT` is created but left empty, so nested ducts stay out of this case.

The label definition is registered in code after `LoadMetaTables(true)`. Its select statement supplies the per-duct and per-conductor SQL plus `USECOLOR` 0, `STYLE` 1 and `WITHPOSITION` 1. I then call `SetSegmentLabelText_NORLAVAN` on a `CrossSectionLabelRuleNORLAVAN` with a `FeatureCancelEventArgs` for the label. The expected text is "1: Rohr 1", " - 2x C1", "2: T9" joined with `Environment.NewLine`.

That fixes several things at once. Ducts and conductors are ordered by position and prefixed with it. Conductors inside a duct are indented under the duct and grouped by name with a count. Direct segment conductors are listed at top level. Colour and other styles stay out of scope. The production side of both features lives in other files, and I still need to check that the menu item's resource text matches the click path exactly.